Energy is over-credited: each time the save is read, the time since the last energy timestamp is counted again. Reopening the game after 23 minutes at 10/24 climbs past the correct 14/24. Each elapsed 5-minute interval should refill energy only once, however often the game restarts.

Right now, when PowerCount is below 24, the read computes whole 5-minute blocks since GameData.PowerTime and adds them to PowerCount, capped at 24. PowerTime itself never moves, so the next read measures from the same old timestamp and grants the same points again. Starting at 10 with PowerTime 23 minutes back, the first load gives 14, but a quit and restart adds another 4. The fix is to advance PowerTime by the time it pays for. Resetting it to DateTime.Now would be simpler but would drop the 3 leftover minutes, so I move it forward by PowerMax*5 minutes instead.

Edge cases: a negative span still adds nothing and leaves PowerTime as it is. When the cap clips the gain, the extra intervals are simply spent. I still need to check that the advanced PowerTime is written back by the save path, and that spending energy from full sets PowerTime sensibly. The test should enter the map at 14/24, quit and restart twice, and still read 14/24.